The legend control lays out and renders wrong in several cases. Assigning a new LegendStyle has no visible effect until something else re-applies the style. When items are split across several rows or columns, the per-row count is often one too small: seven items in three rows, or ten in four, leave items without a slot. The checks that decide whether items fit the available width or height underestimate the rows or columns needed. Rendering can also leak GDI resources if drawing fails. Legends should lay out correctly, react to style changes, and release their drawing resources.

The LegendStyle setter only stores the value in legendStyle, so the control keeps whatever style was bound before. I make the setter call BindStyle() right after the assignment. That way the new style applies when it is set, and callers need not remember a second step. In Render, the Bitmap and Graphics are released only at the end of the method. If Draw, the path building or base.Render throws, both are leaked. I wrap the work in try/finally and dispose the Graphics before the Image it draws on. The StringFormat created for drawing item labels is never disposed, so I dispose it next to the brush.

The layout helper that turns a row count and item count into items per row reasons from the parity of both numbers. That only works for two rows. With 7 items in 3 rows, the odd/odd branch returns 7/3 = 2, and with 10 items in 4 rows the even/even branch returns 2. Both should be 3. Ceiling division, (itemcount + rows - 1) / rows, is what the branches were trying to express. It covers every case, so I replace the branches with it. I keep the guards for zero and one row. In the fit checks, Math.Ceiling((double)(stopCount / column)) divides integers first, so the ceiling never rounds up and the needed height or width is understated. Casting stopCount to double before dividing fixes that, and the same error occurs in all three size-fitting routines, so all three need it.

A test should pin down the per-row count for 7/3, 10/4, 5/2 and an exact multiple such as 6/3. It should also check that a stop count not divisible by the column count is judged too tall when the rounded-up rows exceed the height. A third check: after assigning LegendStyle, the new style's settings take effect at once.